The grid's layout code gets the image dimensions that set minimum row, header, caption and filter-row heights through several accessors with different and misleading names: one reads like a new-row cell height, one like a max column header height, and one is an unclear two-letter name. They seem to give the same value. I want one clearly named way to get it, used everywhere, so the sizing code is readable and consistent. Rendered sizes must stay exactly as they are.

In this file, the layout routines call GridEX.GetNewRowCellHeight() in four places. Two set a floor on a multi-line new-row height, as the image height plus 2. One seeds newRowCellHeight for the new-row layout. One reads a height that is then raised to 17 if it is below 16. Other layout files do the same job through GridEX.aj(), GetMaxColumnHeaderHeight() and GetImageSize(). As far as I can tell, all of these return the grid's image size, and the name GetNewRowCellHeight hides that. So one value is reached by four names, and a reader of this file would think the new-row height is a separate concept.

I'll point every caller at a single ImageSize property on GridEX. I prefer this to keeping one of the existing methods, because none of their names says what the value is, and a property fits a plain size read. The surrounding arithmetic stays as it is: the +2 floors, the 16/17 clamp, and the use of the Size's Height. The only difference is the source of the value. I still need to confirm that each old accessor really returned the same Size. If one of them added padding or looked at a header image, swapping it would change row heights quietly.

Every other caller needs the same swap: data-row minimum height, group headers and totals, the caption, print table headers, filter rows and the internal header-height calculation. After that, the old accessors can probably be removed once nothing uses them. A test should lay out a grid with the default image size and with a larger one. It should check that new-row, header, group and filter-row heights match the old values, including the floor that applies when the font is smaller than the image.